The hangar interior customization code uses names that don't match what they hold, which makes it hard to maintain. The field holding the whole "Design" submenu is called FloorMenu, though it also holds lighting, decal, office and living-quarters menus. Every colour selector is named "…Decal", including the shell, bedroom, crane, workshop and light-tint ones, which have nothing to do with decals. I'd like these names to say what each thing is. Menus, colour application and saved settings must behave exactly as they do now, and existing ini files must keep working.

Today the constructor builds a main "Customize Interior" menu with two submenus. The one titled "Design" goes into a private field called FloorMenu. SetupCustomizations then hangs Hanger Lighting, Floor, Floor Decal, Office Style and Living Quarters Style off that field. Under "Colors", six submenus each get a UIMenuListItem named FloorDecal, ShellDecal, BedroomDecal, CraneDecal, WorkShopDecal and LightTintDecal. Each also gets a "Change Color" item named colFloorDecal, colShellTint and so on. The OnItemSelect handlers read the list's Index, apply it with SetInteriorPropColor, refresh the interior and write it to the ini.

The cause is plain naming drift. FloorMenu probably made sense when the submenu only held floors, but now it is the general design menu. The "Decal" suffix looks copied from the first colour block into the other five. Reading HangarShellColor = ShellDecal.Index suggests a decal link that doesn't exist. It's also easy to confuse FloorDecal with HangarFloorDecal, the field that stores the selected decal prop set name.

I'll rename FloorMenu to DesignMenu to match its "Design" title. I'll give every colour selector a "List" suffix: FloorDecalList, ShellList, BedroomList, CraneList, WorkShopList and LightTintList. I considered a "Tint" suffix, but the "Change Color" items already use names like colShellTint, and the difference that matters is selector versus trigger. "List" marks the selector, and "col…Tint" stays the action. The floor decal selector keeps "Decal" in its name because that one really is a decal colour, but it gains the suffix so it no longer shadows the meaning of HangarFloorDecal. I'm leaving ColorChange2 through ColorChange6 and the public ColorMenu alone. Renaming a public member could affect other code, and the numbered locals are ugly but not misleading.

The main risk is the lambdas. Each OnItemSelect handler captures its list local by name, so every reference has to change together with the declaration. A missed one fails to compile rather than misbehaving quietly, and that's reassuring. FloorMenu is used in five AddSubMenu calls in SetupCustomizations and once in the constructor, and all of them must move to DesignMenu. Nothing user-facing may change. The strings "Design", "Colors" and the submenu titles stay as they are, and so do the ini keys such as "HangarWorkshopColor" and "HangarCraneColor" and the prop set names passed to SetInteriorPropColor. I won't touch the existing behaviour described in the comments, only identifiers.

Other scripts in the project probably have similar leftovers, such as a generically named blip field, sourcing menus with garage-style names, and slot submenu variables whose names may not match their titles. Those are worth cleaning up in the same pass so the naming is consistent. Each one needs a look to confirm the new name matches the menu title it holds, without changing titles or handlers.

There's no behaviour to assert beyond "nothing changed", so a check should pin that down. The Design submenu should still list the same five submenus in the same order. Each "Change Color" entry should still read its own list's index, apply it to the same prop set (set_lighting_tint_props, set_modarea, set_crane_tint, set_bedroom_tint, the stored floor set, the stored decal set) and write the same ini key. A clean build plus a quick in-game pass through each colour submenu, confirming the ini values update under the unchanged keys, should be enough.